When a new customer row is inserted, the insert procedure generates a customer code and returns it through @Cust_Code. That code is then lost. The row being saved keeps an empty Cust_Code, so callers cannot use the new customer's code after the save. The saved row should carry the generated code.

Today @Cust_Code on the insert command is added as an output parameter with DbType.AnsiString and no SourceColumn. The procedure fills it, but the adapter has nowhere to copy the value, so the row's Cust_Code stays empty after the insert. There is a second gap. A string output parameter created without a size is probably rejected or truncated by SqlClient when the command runs. So I am giving it an explicit SqlDbType.VarChar of 20 and SourceColumn = "Cust_Code". Direction stays Output, so nothing is read from the row on the way in, and the adapter writes the returned value back into the row.

The 20 needs checking against the procedure's declared length. Whether the value lands also depends on the command's UpdatedRowSource allowing output parameters, which is worth confirming. The table must have a Cust_Code column, or the adapter errors, as the nearby comment warns. The comment about @Cust_Code also needs to match the new behaviour. A test should insert a row and assert that Cust_Code is populated afterwards.